A few local variables in the CanKing service code have cryptic or misleading names, and that makes the bus-speed and event-streaming paths harder to read than they should be. Examples are two-letter abbreviations for the clock parameters, numbered bit-rate lists, a stream item called an "address" when it is really a device event, and a misspelled "chucks" collection. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely a readability cleanup that makes future review and maintenance of the CAN FD bus-speed calculation easier.

Right now the CAN FD bus-speed code in the service computes three values before calling BusSpeedCalculatorFD.GetBusSpeedCombinations. It reads the channel's ClockFrequency. It doubles ClockAccuracy when one is reported and otherwise passes null. It also has a third value that is always null. These are stored in locals named cf, cc and ct. The batch variant also pulls request.BitRatesArbitrationPhase and request.BitRatesDataPhase into bitRates1 and bitRates2. Elsewhere, the subscription loop reads items off a channel reader into a variable called address and writes them to the gRPC stream. The chunking code that splits large responses stores its result in chucks.

Nothing here is functionally wrong. The trouble is that the names hide meaning. A reader has to go to the calculator's signature to learn what cc and ct stand for, and "1" and "2" say nothing about arbitration versus data phase. Calling a device event an "address" is actively misleading. "chucks" is just a typo for chunks.

I'll rename by role. cf becomes clockFrequency. cc becomes clockTolerance, since it is the accuracy doubled into a tolerance figure that the calculator consumes. ct becomes nodeDelay, which is probably the parameter's meaning in the calculator; I should check that against the GetBusSpeedCombinations parameter names before committing to it. bitRates1 and bitRates2 become arbitrationBitRates and dataBitRates, to match the request fields they come from. The loop variable becomes deviceEvent, and chucks becomes chunks. I'd rather rename the locals than inline the expressions into the call. The comment about doubling the accuracy sits on the local's assignment, and named locals keep the long argument list readable. I'm also not touching the single-letter r and the combs variables. They are conventional enough, and widening the scope would turn a tidy cleanup into churn.

The rename has to be applied consistently at each use site. That means both GetBusSpeedCombinations calls (the single-request overload and the one taking bit-rate lists), the TryRead/WriteAsync pair, and the foreach over the chunks. The argument order passed to the calculator must remain identical: frequency, tolerance, delay, then the limits, with the request-derived bit rates last in the single-request call and first in the batch call. These are all method-local variables, so no other file depends on them. I also need to make sure the new names don't shadow anything in the enclosing scopes. The same names appear in two separate blocks, but those are sibling scopes, so C# allows it.

There are no real edge cases in behaviour. The null handling for a missing ClockAccuracy and the always-null third argument stay exactly as they are. The chunk-size arithmetic and the stop-on-failed-write behaviour in the streaming loop are untouched too.

For testing, existing tests around GetCanFdBusSpeeds and the batch endpoint should pass unchanged. If they don't already exist, it is worth pinning down that a channel with and without ClockAccuracy yields the same combinations as before. It is also worth checking that an oversized response still splits into the expected number of chunks. That guards against an accidental argument swap during the rename.